In the data-field dialog code, the local flag that decides whether the value combo box or the free-text box is shown is named just `list`. That makes the field-selection handler harder to read. Give it a name that says what it means, with no change in behaviour.

Right now, when a field is selected, the handler reads `SelectedField` and returns early if it is null. It then sets the unit label from `f.Unit` and computes a bool `list` as `f.Values != null`. When that bool is true, it clears `DataCombo` and fills it with the field's values. Finally it shows `DataCombo` and hides `DataTextbox`, or the reverse. The name `list` reads like a collection, not a yes/no test, so a reader has to go back to the assignment to see what it means.

I'll rename it to `hasValueList` in all four places: the declaration, the `if`, and the two `Visible` assignments. The condition and the control flow stay exactly as they are. I'm not touching the other choice the code hints at, calling `f.Values != null` inline each time. One named local keeps the combo and text-box visibility visibly tied to a single test. A related file gets the same kind of cleanup (`nums` becomes `repeatCount`). No new test is needed. Existing behaviour covers it: a field with a value list shows the filled combo, a field without one shows the text box.